In the device test that points /dev/COM8 at a missing target, the helper that simulates choosing a port in the PortComboBox is hard to follow. It loops over handler names and sets the selection in the middle of that loop. The test should state the open, select, close sequence plainly so it is easier to read and maintain.

The choose lambda loops over the handler names "OnDropDown" and "OnDropDownClosed". Inside the loop it checks whether the current name is "OnDropDownClosed" so it can set SelectedIndex just before invoking that handler by reflection. The ordering of dropdown open, then selection change, then dropdown closed is correct, but it is hidden behind a conditional inside a loop. The reflection call is also buried inside the loop body.

I'll pull the reflection invoke of a non-public ComboBox method on form.PortComboBox into a small raise lambda that takes the handler name. Then choose becomes three straight statements: raise OnDropDown, set SelectedIndex to index, raise OnDropDownClosed. The behaviour stays identical, including the handler order and the point where the index changes. So the existing check after choose(0), that the "already in use" message appears, should still pass unchanged. Nothing outside the test needs to change.